The helper validators and the HTTP data-transfer methods are cluttered with throwaway locals that are assigned once and returned or passed on immediately: an unused MailAddress variable, intermediate "result" and "valueProperty" values, a copy of the route, and a separate encoding variable. Clean them up so the code reads directly, without any change in behaviour or log output.

In the helpers, the e-mail check builds a MailAddress only so that it throws on bad input, yet stores it in an unused variable. The phone, postal-code and ChangeNullToEmptyString methods each compute a value into a local and return it on the next line. The transfer service copies route into uriString, keeps UTF8 in its own variable, and passes the decoded body through both convert and result. The JSON parse also goes through convert and deserializeResult before it is returned. None of these locals adds meaning, and the unused one probably draws a compiler warning. I am returning the expressions directly and keeping the MailAddress construction as a bare statement, because the exception it raises is what drives the catch.

Behaviour has to stay the same. The same regexes still apply, a null argument to IsValidCodePostalFormat still throws, the body is still decoded as UTF-8 before the status check, and the route string is what gets logged, except in the roles method, which logs the full address. The Task.Run still gets cancellationToken and still falls back to default on a parse error. Existing tests on the validators should pass unchanged. Worth pinning down: a display-name e-mail is still rejected, and null maps to an empty string.